Building the default alert filter fails on any machine that lacks the W: drive, or cannot write to it. AddDefaultReporting adds all its rules and then writes a dump of them to W:\DUMP.SQL. When that write fails, the exception escapes, even though the rules are already in place. Callers each have to guard against it. The dump is only a by-product, so a failed write should never stop the filter from being built.

Today Dump() builds the SQL text and calls File.WriteAllText on a fixed path, W:\\DUMP.SQL. AddDefaultReporting calls Dump() as its last step, so an IOException or UnauthorizedAccessException thrown there escapes after every rule has been added. The Load caller works around this with a try/catch that swallows only those two exception types and rethrows anything else. That puts knowledge of a file-writing detail in the wrong place, and every other caller of AddDefaultReporting would need the same guard. I would rather contain the failure at its source, so I am wrapping just the WriteAllText call in Dump() and catching the same two types.

I keep the catches narrow on purpose. The comment in AddDefaultReporting that says the write failure throws out of the method needs to be reworded. Once Dump() handles it, the guard in Load can be dropped. A test should point the environment at a missing W: drive and check two things: AddDefaultReporting returns normally, and the rules, including the 10000 Never entry, are present.